Today the object factory only resolves types through the FactoryTargetAttribute category named by the FactoryTargetCategory setting. A deployment cannot change or add a mapping without rebuilding. Let a "unity" section in the program's configuration file register implementations that the factory then honours.

The method that builds the resolver scans for classes marked with FactoryTargetAttribute of the configured category (Production by default), registers them on resolver.Container, and returns the resolver. Nothing reads the application configuration file, so an operator cannot map a type there. I hook in just before the return. If ConfigurationManager.GetSection finds the unity section, I load the running program's config file, taken from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, and configure the same container. Because this runs last, any config registration for a type replaces the attribute-based one, which is what an override should do. When the section is absent, nothing changes. I put the loading in a separate UnityConfigurationFileLoader class that takes a file path. That lets a test point it at a temporary file instead of the process config, and probably lets other code reuse it.

I also update the class summary. A test should write a small config file that registers IGroupingCalculator with a singleton lifetime, run the loader against a fresh UnityContainer, and assert that two resolves return the same instance. The existing factory tests should still pass when no unity section is present.